Every auto-task process class repeats the same per-row routine. It opens a transaction, runs the element processor, and commits only when the processor reports success. These copies drift in wording and shape. The commit-per-row rule should be defined once, so each process only says which element handles a row.

Today each subclass of AutoTaskProcessBase overrides ProcessOneObiect. In it, the subclass opens `session.Logout(true)`, constructs its specific AutoTaskElem… for the row, and calls Process(). If the result is true, it calls CommitUI, so a failed or skipped row leaves the others untouched. That includes AutoTaskCloseVacationLeaveProcess with its RejestracjaNieobecnosci rows. The only thing that actually varies is which element class is built and what arguments it gets. One process also passes an extra `dzien`. I'll turn the override into a factory, CreateElem, that returns an IAutoTaskElem. The transaction-and-commit logic moves into the base class once. I'm keeping it as a factory rather than passing delegates, because every subclass already overrides a method here and the element constructors differ in arguments.

The base class needs the new abstract CreateElem. It also needs a ProcessOneObiect that wraps the element's Process() in Logout(true) and commits on true. That depends on IAutoTaskElem exposing Process(). I still need to check that every element type implements it. Any remaining subclass that still overrides ProcessOneObiect must be converted too. A test should pin down three things: a true result commits, a false result saves nothing, and one row failing doesn't roll back earlier committed rows.